The discrepancy review buttons (cheque operations in sequence order, and the Moghayerat 35 through 40 reviews) tell the user "داده ای جهت بازنگری وجود ندارد" (there is no data to review) even when loading the data failed. The error is logged, but the user is told that everything is clean. That is misleading in an accounting review. When the load fails, the user should see neither the no-data message nor the review form. The wait indicator should still close, the error should still be logged, and nothing should be rethrown to the caller.

Each of these seven handlers follows the same pattern. It creates a Waiter, starts with an empty list, and awaits a GetAll call inside a try block. In the catch block it logs the exception through WebErrorLog.Instance.StartLog. The finally block disposes the waiter and then picks an outcome from the list alone. If the list has no rows, Owner.ShowMessage shows the no-data text. Otherwise ShowErrorForm opens the matching frmMoghayerat form. The comments in btn34_OnClick describe this on purpose: the list starts empty so that finally can read it after a throw, and a failed fetch ends in the "nothing to review" message.

The problem is that a failure and a genuinely empty result look the same by the time finally runs. After a throw the list is still the empty one created at the start, so the user gets the no-data message. In a discrepancy review, "no data" tells the user nothing needs attention. Saying that after a failed load is worse than saying nothing.

I'll track failure separately. A local bool starts false in each handler, and the catch block sets it true right after logging. In finally, the no-data message shows only when the fetch did not fail and the list is null or empty. The form opens only when the fetch did not fail and the list has rows. I'm keeping the decision inside finally, next to the waiter disposal, so each handler keeps its shape and the waiter still closes before any message or form appears. I could move the display code after the try/catch or return early from the catch block, and either would work. The flag, though, changes the least and stays identical across all seven handlers. Rethrowing isn't an option, because the summary promises the caller never sees a fault. Showing a new error message is outside this task, which only asks that the misleading result go away.

Some edge cases need checking. A fetch that returns null, rather than throwing, still counts as success here, so the null-conditional leads to the no-data message as before. A fetch that returns rows still opens its form with the same ReturnedState as today: Modified for 34, 35, 37, 39 and 40, and Changed for 36 and 38. Constructing the form happens inside the guarded branch, so a failed fetch builds no form at all. On failure the user sees only the waiter close. That is the intended outcome, and the log entry is the record of it.

The same edit has to go into all seven handlers, including those for clsMoghayerat35 through clsMoghayerat40. Missing one would leave that button with the old misleading behaviour. The comments in btn34_OnClick have to change too: the summary line that says a failed load gives the no-data message, the note about why the list starts empty, and the finally comment. Otherwise they describe behaviour that no longer exists.

A test should make the fetch throw and then assert three things: StartLog is called, the waiter is disposed, and neither ShowMessage nor ShowErrorForm runs. It should also check that an empty list and a null result each give the no-data message exactly once, and that a non-empty list opens the form with the right ReturnedState. Running these cases for each of the seven handlers guards against one being left out.